The "WhoSync" value in our outgoing Photon skill and HP sync payloads always goes out as a plain int, because every builder casts whatever photon.GetWhoOnline() returns. The way we represent who is online is changing in the Photon wrapper and on the receiving side. With the forced conversion, the value on the wire no longer matches what the receiver reads, so remote clients can misidentify who sent a sync. Every payload should carry the value exactly as photon.GetWhoOnline() gives it, so that sender and receiver stay consistent.

Each instruction sync method in this class builds a content dictionary and passes it to photon.SendData with ReceiverGroup.Others. The dictionary holds keys such as IsLocal, RowFrom, SkillId, TargetPositionIDS and, in the HP variants, HpModified. Each one ends with "WhoSync" set to (int)photon.GetWhoOnline(). That explicit cast assumes GetWhoOnline returns something convertible to int, most likely an enum. It also fixes the wire type of WhoSync as int, whatever the wrapper means by "who".

The wrapper's notion of who is online is changing alongside this, so the return type of GetWhoOnline probably changes or already matches what should be serialized. The cast then does one of two harmful things. It fails to compile if the new type has no explicit conversion to int. Or it silently narrows and reinterprets the value, so the receiver, which probably now reads the new type out of the event content, gets an int it cannot cast back. The fix is to pass photon.GetWhoOnline() straight into the dictionary and let the wrapper decide the representation. I'd rather not swap in a different cast, such as to byte or to a specific enum, in each builder. That would copy knowledge of the serialization type into eight places. The cast being spread across every builder is exactly what makes this change touch so many spots.

Every builder that sets WhoSync has to be updated the same way. That covers the skill-target variants that fill TargetPositionIDS from cardtarget and the two HP-modified variants. If one is missed, the receiver gets a mix of types for the same key. I still need to check the receiving handlers that pull "WhoSync" out of the content and compare it with the local player. They must unbox to the type GetWhoOnline now returns and not to int. Any other place that compares against GetWhoOnline, or stores its result, should be checked too. Photon only serializes a fixed set of types without custom registration. If the new return type is an enum or a custom type, it must be one Photon can send, or it needs a registered serializer.

A test should build each of these payloads and check that content["WhoSync"] holds a value of exactly the type and value GetWhoOnline returns. It should then round-trip that content through the receive path and confirm the sender is identified correctly for both the local and the remote player.